Writing a module correction currently replaces the four edge values outright, so a small adjustment wipes out the existing calibration. Module corrections should be treated as offsets added to the current edges. Loading a saved correction file must still store absolute edge values unchanged.

Right now `WriteModuleCorrection(module, index, e0, e1, e2, e3)` stores its four arguments directly as the module's edges, and `ReadModuleEdge` returns them as they are. That suits restoring a saved file. It is wrong for interactive correction, where the caller passes deltas such as +50 or -100 and expects them applied to whatever the edge currently holds. Judging by the expected values, an untouched edge on a new model probably sits at 16384. Adding 0 should leave it at 16384, +50 should give 16434, and -100 should give 16284.

I could add a flag to the existing method, but separate entry points read more clearly. So I am making `WriteModuleCorrection` add each value to the stored edge, and adding an import path that keeps the old absolute behaviour. The file-loading code probably calls the old method, and it needs a look so it moves to the import path. Otherwise loaded files would start adding to the existing edges. I also need to check whether edges are clamped to a valid range when offsets push them past a limit. The test should cover a mixed positive, zero and negative offset from the default, then an absolute import over those values that leaves exactly the imported numbers.